The static field `clkingontheball.PP` has an opaque name that says nothing about what it tracks: whether the +5-seconds power-up effect is currently latched for display. Readers of this code and the code that uses it have to guess its purpose. It should have a descriptive name so the power-up logic is easier to follow and maintain.

`PP` is a public static int on `clkingontheball`. `PowerUps` sets it to 1 when `Randompu == 1`, right after adding 5 to `TimeControl.time2`. The coroutine `P3` also latches it to 1 when `PowerUps.Randompu == 1` and `powerup3.clicked == 1`, runs the two-second display while it is 1, and then resets it to 0. `Refresher` reads it as a guard and only spawns a new power-up when it is 0. The name tells the reader none of this, so I'm renaming it to `addedTime`, which ties it to the time bonus it represents.

I'm keeping the type and the 0/1 values exactly as they are rather than switching to a bool. That keeps the rename purely mechanical, because every reader and writer compares against integers. Every reference has to move in the same step: the field, the doc comment, the assignments and check in `P3`, the write in `PowerUps`, and the guard in `Refresher`. Other references may exist elsewhere and still need a search. A compile is the real check. A quick play-through should confirm the +5 display still shows and clears, and that no second power-up spawns while it is active.